When the JSON response has no "path" key or cannot be parsed, the component still sends a request with Get enabled, but to the bare endpoint with no id. It should make no request at all in that case, just as when Get is false.

Right now the component parses `_response`, and if it is a JObject containing `_Path`, it copies that value into `_guid`. If the key is missing or parsing throws, it adds a warning and `_guid` stays empty. The request block then only checks `_Get`. So with an empty `_guid` it builds `$"{_endPoint}/{_guid}"` and ends up calling the endpoint with a trailing slash and no id. The existing comment even admits this. That hits an unintended resource and returns confusing output.

The simplest fix is to require a non-empty `_guid` alongside `_Get`, and to update the comment to match. I'm comparing with `""` on the assumption that `_guid` starts out as an empty string; that still needs a check, because a null initial value would slip through. The warning already raised is enough feedback, so I won't add another message. A test should confirm that missing "path", invalid JSON and a valid path with Get false all send no request, and that a valid path with Get true sends exactly one request to `endPoint/guid`.